When walking a connection toward the next junction, the walk misses a junction it reaches from a direction with no onward path, such as a T-junction entered from its stem. It stops as if at a dead end. Such junctions should be reported as found, so paths connect correctly.

Right now the walk loop narrows `dirs` to `filteredDirs` by dropping the way back and any turn sharper than 45 degrees from `invertedComingFromDir`. If nothing is left it breaks as a dead end. Only after that does it check `dirs.Length > 2` to set `foundIntersection`. When I come up the stem of a T-junction, both arms are 90-degree turns, so `filteredDirs` is empty. The loop breaks before it ever tests for the junction, and `foundIntersection` stays unset. The existing comment even says this is deliberate, but it is the wrong rule.

The fix is to swap the two checks. The junction test runs on the unfiltered `dirs`, so any tile with more than two connections ends the walk as an intersection whether or not it can be passed straight through. The dead-end break then covers only true ends and curves tighter than 45 degrees. I'll update the comment to match. A test should cover reaching a T-junction from its stem and from an arm, plus a plain dead end. Callers may have relied on the old behaviour and probably need a look.